The project no longer builds: code in other places expects the shared base class for actions to offer a restart energy value, two close entry points and a sprite-activation hook, and none of them exist. Restore these so every caller compiles and a restarted game begins with the right energy.

Right now ActionsF holds static state such as firstLoadConfirmed and allCreated, plus a long list of empty virtual hooks like CloseWindows and EnterState. The member names that other code now calls on it are missing, and that is what breaks the build. Some nearby files are also being fixed on their own terms, such as a renamed GetIndispo argument and a changed maze cast. So I need to fill in only what belongs to this base class. The starting energy becomes a public static int set to 35000, and its comment ties it to XANA's starting value in GameScene's set-up. The two close calls are plain, non-virtual methods that both go straight to OnCloseFinished(), so every subclass finishes a close the same way. The sprite-state hook is an empty virtual method, like its neighbours, so subclasses can override it.

One risk: if a subclass already declares CloseActions or CloseIsActivated, the new non-virtual method would hide it, so I should search for that. The 35000 value is copied, not shared, so it can drift away from GameScene's value. A test should check that a restarted game gives every faction that energy, and that both close calls reach OnCloseFinished.